Two bugs in the text element. Vertical alignment (Top/Center/Bottom) has no effect when the element has a fixed height. A selection that runs to the very end of the text comes back empty ("_") instead of the selected text. Both should behave as users expect.

In the code that computes the text origin, the vertical-alignment block runs only when Height is negative, meaning the height follows the content. That is backwards. With Height at -1 the offset Height - TextHeight is meaningless. With a fixed Height the alignment switch never runs, so Center and Bottom are ignored. The fix is to flip the guard to Height >= 0 and rewrite the comment to match, not to patch the offset arithmetic. A test should check that the origin shifts by the free space for Center and Bottom when the height is fixed, and stays at the padded location for auto height.

GetSelection has an off-by-one. It requires End < length, but Substring(Start, End - Start) is valid up to End == length, so selecting through the last character gives an empty range. Changing the bound to End <= length fixes it. Tests should pin down that a selection ending at the length returns the full tail, and that an End beyond the length still returns "_".